The item-deletion code in the workflow diagram control is hard to read. Its locals are named with numeric suffixes (activity, activity1, activity2, link1, link2), which hides which end of a link each one refers to. It also keeps throwaway temporaries for single calls. I want clearer names so the link-cleanup logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

When a deleted item is a Link, the code puts its source and destination activities into two temporaries, activity and activity2, and calls DeleteLink on each. When the item is an Activity, it becomes activity1. The loops over its succLinks and predLinks then use link1 and link2. Each loop removes the link from itemsArray and calls DeleteLink on the far end, unless the far end is the step itself. The existing comment depends on this: only the far ends' lists change, so iterating the step's own lists stays valid. The numbered names make that far-end check harder to follow.

I'll chain the two DeleteLink calls directly on GetSourceActivity and GetDestinationActivity. That frees the name activity for the cast in the else branch, and I'll call the loop variables succLink and predLink. I'm not extracting a helper, because the two loops differ in direction and keeping them inline matches the comment. This is purely a rename plus the inlining of the two temporaries. The self-link guard, the removal order and the comment all stay as they are. A test should delete an activity that has incoming, outgoing and self links. It should check that itemsArray and each neighbour's link lists come out exactly as they do today.